The generated controller code for the community users area carries a long block of using directives for namespaces it never references. These include service login, translations, reference data helpers, service errors, facets, service aspects, exception services, navigation triggers and several AlneDex.CommonBusiness namespaces. The clutter hides which dependencies the code really has, adds compile-time coupling to assemblies it may not need, and makes the project harder to build in a trimmed-down setup. The file should import only the namespaces its code actually uses, and it should behave exactly as it does now.

This generated controller file, in the AlneDex.Mvc.Community.Users.Controllers.Generated namespace, opens with a region of using directives. Most of it looks like a boilerplate list stamped into every generated controller rather than something matched to this file. Alongside the directives the controllers plainly need (System.Web.Mvc, the MvcLib controller, action, view element, trigger, expression, model and tree model namespaces, Paging, Helpers, Logging, the local Models namespace), it pulls in many others. Among them are ServiceLogin.Generated, Translations.Mvc and TranslationManagers, ReferenceData helpers, exceptions, interfaces and converters, Translator models, the ServiceErrors family, Facet, Serviceaspects, Fenlalio.Exception.Services, Common.Logging.Contracts, navigation triggers, and the AlneDex.CommonBusiness controller-base, extension and Mvc model namespaces. It also imports AlneDex.Services.Community.Contracts.Results.

Each of these is a claim that the project can resolve that namespace, and I believe nothing in this file uses them. The fix is simply to drop the unused directives and keep the region otherwise intact. I could instead suppress the warnings or leave the directives and add references, but that keeps the false dependencies. Changing the generator template is the longer-term answer, but this pass cleans the generated output the project actually compiles. The sibling generated files get the same pruning, so this stays consistent with them.

The main risk is a directive that looks unused but supplies an extension method or an attribute. Extension namespaces such as Common.Extensions and MvcLib.Extensions stay, and so does Fenlalio.ReferenceData.Mvc.Models, because those plausibly back members that are in use. For the removed ones, especially ServiceErrors.ModelExtensions, ServiceErrors.MVC.Extensions and AlneDex.CommonBusiness.Extensions, I still need to confirm that no call in the body resolves through them. A removed using only fails at compile time, never silently at runtime, unless two candidate extension methods were competing. In that case dropping one could change which overload binds, so I should scan for ambiguous names.

There is no behavioural test to write beyond a clean build. The check to pin down is that the project compiles with the pruned directives and raises no new ambiguity errors. It should also compile without references to the assemblies behind the removed namespaces, if those are being dropped elsewhere. The existing controller tests should pass unchanged.